When starting a schedule, helpers with no arrival time are marked as arrived only if the user has timeline creation enabled. Users without that permission never get helpers marked as started or arrived. Every helper should get an arrival status, and the travel timeline entry should be created only for permitted users.

Inside the loop over scheduleHelperDetails, one condition joins UserConstants.userid.createtimeline with helper.arrived.IsNullOrEmpty(). That condition guards two separate actions: calling UpdateScheduleHelperStatus with STARTED and ARRIVED_FLD, and creating a travel line through AutolabourLineCreation.CreateTravelLine. The permission flag only relates to the timeline part. Because of the combined condition, users without it skip the status update as well, so their helpers stay unmarked.

I'll make the outer condition check only whether arrived is empty, so the status update runs for everyone. I'll then put the createtimeline check directly on the using block that creates the travel line. The using statement stays as the single statement under that if, so nothing that follows it changes scope. I haven't checked what happens to alertMessage2 after the block. For users without the permission it stays empty, and the code that reads it still needs a look. A test should cover both cases. Without createtimeline, the helper's status should still update and no travel line should be created. With createtimeline, both should happen. Helpers that already have an arrived value should be left untouched in both cases.